In the big-fire event, the support call that should ring about a minute after the fireworks, while the megafire still burns, never arrives. Players are left without the follow-up call they need. It should come reliably whenever the megafire is unresolved.

Today the coroutine in the event logic waits 55 s, sets the megafire's workChange to 10 with no check, waits 5 s more, and then waits out any rolling conversation. After that, if isFireNOTResolved(), it calls newCallAnswered with the result of dutyConversations.Find for "det6support". The Find probably comes back null because waitForSupport has already taken its own copy of that conversation out of dutyConversations, so the call is never delivered. I plan to load "det6support" fresh from levelData.scenarioConversations via loadConversationByID rather than relying on the shared list. Putting the entry back into dutyConversations would couple this path to whatever waitForSupport does with it. I also want to guard the workChange assignment with isFireNOTResolved(), because the fire may already be out by then.

For the test, I start a duty with event_bigfire and check that after 25 s the new-call button holds det1fireworks. Then I leave the tipster's calls unanswered so the fireworks start the megafire, wait 100 s, and assert that unlocalizedCalls contains det6support.